Worksheet exposes its zoom factors and its parent worksheet collection only through the unclear names method_43 and method_2. Callers in formatting and layout code are hard to read and review. These accessors should have descriptive names, and all callers should use them.

In the pixel conversion helpers, page-layout view reads the zoom from worksheet.method_43()[0]. WidthToViewPixels gets the worksheet collection from worksheet.method_2() and passes it to WidthToPixels. The names say nothing about what they return, so a reader has to look up each call site to learn that one gives zoom factors and the other gives the owning WorksheetCollection. I am renaming them on Worksheet to GetZoomFactors and GetWorksheets. A plain rename keeps the return types and indexing exactly as they are. Wrapping the old methods would leave the opaque names in place, so I am not doing that.

Behaviour does not change. The zoom still applies only when ViewType is PageLayoutView and is 1.0 otherwise, and the rounding still adds 0.5 before truncating. The rename has to reach every caller: RowHeightProvider, the formula pool's cross-sheet map registration, the dependent collector, the dirty marker, and the Release paths. Further uses probably still need a search. Existing width and pixel conversion tests should pass unchanged, because the compiler catches any caller the rename misses.